The overload that opens the offline registration window takes a string called "message", but the value is the install key carried over from the online dialog. The name misleads readers and callers. It should clearly say it is the install key, with no change in behaviour.

Right now ShowOfflineRegistrationWindow(string message) builds an OfflineRegistrationDialog and centres it on screen. It creates a LicenseViewModel from _registration and assigns the argument straight to model.InstallKey. It then attaches OnOfflineWindowClosed and shows the window. The summary already says this overload fills in the install key from the online dialog, while the other overload leaves it empty. So "message" is just the wrong word, and it hints at display text. I'll rename the parameter to match its one use instead of renaming the method or adding a wrapper, since the method name and the summary are already correct.

Nothing at runtime changes, because the value flows to InstallKey exactly as before. The one thing that can break is a caller using a named argument (message: ...). I still need to search the project for that and update any I find. A test only needs to confirm that the string passed in ends up as the model's InstallKey.